The panelbar rejects every content file, even valid ones, and reports it as not valid, so no menu renders. Valid files should render their headers and items, with collapsed groups hidden. Files the schema refuses should still be reported.

Right now the content XML is re-read from its ASCII text through an XmlTextReader. An XmlValidatingReader wraps that reader, and the schema collection sc is added to it. Both readers have XmlResolver set to null. With no resolver, the validating reader never takes the schema from the collection. Every element is then reported as unknown, ValidateHandler fires, and even a correct file counts as invalid. The fix is to stop setting the resolvers to null, and to replace the old comment with one that explains why. Other behaviour stays as it is, including the ASCII step that turns non-ASCII characters into '?'.

To test this, the panelbar must render in a page that runs outside a web host. The script builder probably has to skip registration when the embedded script resource is missing, and that guard needs adding. A test should render a valid file and check the item links, that expanded groups are shown, and that collapsed groups are hidden. A second test should check that an unknown element such as Entry still produces the "Content file is not valid!" message.